FactorData can only be built from one series or a list of series if the caller also hands over an info list, even when there is nothing to say, so callers and tests end up creating empty lists by hand. The antenna factor defaults also need to keep compiling now that the field strength log unit is named dBuVperm. A new test project needs to build FactorData simply and check save, load and parse.

Today FactorData's series-based constructors all require a KeyValuePairList<string, string> for dataInfo. They chain into the constructor that stores _dataSeriesCollection and _dataInfo. Other paths call dataInfo.Add, for example the antenna branch that adds "Max Power", so passing null is not a real option. I'll add two overloads, one for a single FrequencyLogMagnitudeSeries and one for a List of them. Each chains to its existing counterpart with a fresh empty KeyValuePairList. This keeps the initialisation in one place. The other choice, an optional null parameter with a null check inside, would spread the defaulting logic and risk a null reaching code that calls Add.

The LogUnit member dBuV_per_m is being renamed to dBuVperm, which matches the FieldStrengthUnit.dBuVperm spelling the new tests use. So the antenna factor default series, 0 to 1000000 with a LogMagnitude of 1, has to use the new name. Its values stay the same. Other references to the old name in the project probably need the same update and still need a look. The Elvadex.Common.Log using appears to be unused in this file now, so I'll drop it. A test should check that the new constructors give a non-null, empty info list and the given series. It should also check that an antenna factor's default series carries dBuVperm.